The history list adapter uses misleading local names. In the bind method, the holder variable is called as if it held a country item, though it holds a current history item. The status-colour helper names its parameter as a text view, though it receives an image view. Anyone reading or changing this adapter gets a false picture of what each value is. The names should match what they hold, and the adapter's behaviour should stay exactly as it is.

In OnBindViewHolder the holder is pattern-matched to CurrentHistoryItemHolder and bound to a variable named countryHolder. That name is probably left over from another adapter. Through it the code sets Date.Text, with or without a parsed date in dd.MM.yyyy form, then sets Number.Text, applies FontHelper.SetFont and calls SetStatusColor with StatusImage. SetStatusColor takes an ImageView but calls the parameter statusTextView, and at the end it assigns the built GradientDrawable to that parameter's Background. Neither name fits its type or role, and that invites mistakes later, such as someone reaching for text properties on an image.

I am doing a pure rename: historyHolder for the local and statusImageView for the parameter. I am leaving types, control flow and the drawable logic alone, so the only scope is every use inside these two methods. The parameter is private and positional, so no caller changes with it. The pattern variable is scoped to the method. I am not extracting helpers or merging the two Date.Text branches, because that would mix cleanup with behaviour and make review harder. No new test is needed. Existing binding behaviour, meaning the date formatting, the fallback when the date fails to parse, and the status background, should stay as it is, and a clean build confirms the rename is complete.